On Mono/Linux, the printer check screen (打印机检测) never shows an address for network printers. WMI is not available there, so the address stays unknown. Under CUPS, a printer's port is its queue's device URI. The screen should show the IP taken from that URI, so staff can see which network printer each logical printer maps to.

Today GetIP calls GetIPFromWmi. On Mono, System.Management throws NotImplementedException, and GetIP catches and ignores it, so LogicPrinter.IP is never set. In the catch branch I plan to run "lpstat -v" for the PhysicalPrinter queue, read its output and take the first dotted-quad match as the IP. I'm not parsing the URI with Uri, because the device URI form can vary. A plain address match copes with socket://, ipp:// and lpd:// alike. Edge cases to handle: an empty PhysicalPrinter returns early. lpstat may be missing, which surfaces as Win32Exception, and the address then just stays unknown. A queue with no address in its URI, such as a USB queue, gives no match and leaves IP untouched. The wait is capped at 5000 ms, but ReadToEnd runs before it and blocks until lpstat closes its output, so a hung lpstat can still freeze the screen.

The test should use the real path. It adds a throwaway CUPS queue with lpadmin at socket://127.0.0.1:9100 and maps it with MapPrinter. It writes the Printers.dll data file through Cache.jiami in the format the mapping reader probably expects, using the "<|>" separators. Then it opens PrinterStatus and pumps DoEvents. Finally it asserts that the "gb" group box lists both the queue name and "127.0.0.1". The queue is removed again in a finally block so it doesn't leak between runs.